The IFC export test builds a model whose main frame uses foundation type 3, and the bevel sub-item leaves its foundation type at the default. As a result, the test never exercises the other foundation variants through export. It should be changed so that the main frame uses foundation type 4 and the bevel item carries foundation type 2. That way, export coverage reaches those foundation geometries and the export paths that depend on them.

The fixture in IfcExportTests sets c.F.FTp = 3 on the main body next to the CK dimensions, the CS bay counts and a NakaUraZai fill named "中詰". It then adds a TALBEVEL bevel item whose LBK values are set, including FhBh, FhTL and FhT, but the test never touches lb.F. After that it calls f.DataToModel() and sets up ErrorLayer for two layers. With this setup only one foundation type goes through export, and the bevel keeps whatever default its F object has. Foundation types 4 and 2 probably feed different geometry into the IFC writer, so I change the main body's FTp to 4 and assign lb.F.FTp = 2 in the same statement line as the other bevel settings.

I could add a separate test per type, but changing the existing fixture keeps one end-to-end export and covers two distinct types, one per element. Whether lb.F is already created on construction still needs a look, because otherwise the assignment would throw. The test's assertions should still hold, and maybe check both foundation solids, since the geometry counts could shift with the new types.